The LAN sensor monitor window is fragile. One packet whose processing throws stops the UDP listener for good, so every later sensor update is lost. Closing the form leaves the UDP sender open whenever the receiver was never created. Clicking a column header over the LED or relay columns is treated as a toggle. I want each of these handled quietly and correctly.

Right now `Function` wraps the whole receive loop in a single `try` whose `catch { }` swallows everything. Any exception from `ProcessData` leaves the loop and ends the listener thread. That thread should only end when `Receive` throws, which is what happens once FormClosing closes `udpReceiver`. So I keep the outer catch for that shutdown path and put a per-packet `try`/`catch` around `ProcessData` alone. A bad packet is then skipped and the loop keeps going. I prefer this to moving the outer try inside the loop, because a failing `Receive` would then spin forever instead of ending the thread. In FormClosing, `udpSender.Close()` sits inside the `udpReceiver != null` check, so the sender is only closed when the receiver exists. I move it out of that check. I still need to confirm `udpSender` is never null at that point.

In `listLANSensors_CellClick` a header click arrives with `RowIndex` of -1. The column-only guard lets it through, and the code then works on a row that does not exist. So the guard also returns for `RowIndex < 0`, and the comment is updated to say so.

Tests should check three things. After a packet that makes `ProcessData` throw, a valid packet is still processed. A header click sends nothing. Closing the form without a receiver does not throw.